The delete operation's "does the row still exist?" probe fails to build or misbehaves. `ErrorCode` is imported as if it were a namespace, and the missing-entry and missing-row codes are checked against the wrong error domains. Deleting an already-absent row should return OK, not attempt the delete.

Before deleting, the code reads a property of the target table row with `GetPropertyValue` using the cached value. If the result says the entry or row is missing, it returns `MethodResult.OK` and skips the delete. Any other probe error still falls through to the delete. Today the check asks for `RequestedEntryDoesNotExistCode` under `ErrorDomain.General` and `TableRowDoesNotExistCode` under `ErrorDomain.Communication`. `ErrorCode` is pulled in with a plain `using`, but it is probably a class holding constants, so it needs `using static` for the bare code names to resolve. The domains look wrong as well: these codes probably belong to `Common` and `ElementManager`, so `Contains` would never match.

I'll switch the import to `using static BELROBEX.Common.ErrorCode` and correct both domains. One sibling file uses the same probe twice with negated conditions and needs the identical fix. The other files sharing this import need the same import change. A test should pin down three cases. A missing row in `ElementManager` returns OK without deleting. A missing entry in `Common` does the same. An unrelated error still attempts the delete.